Message processors for the PVS gateway and Portál ZP partners need to find their pending messages in the database by partner. Today the partner groups exist only as lists of enum values, which the database query cannot use directly. We want the groups usable in those queries, so that processors fetch ready-to-send messages for every partner in the group.

Today Consts.Data holds PvsPartners and PortalZpPartners as read-only IList<Partner> collections. That works for in-memory checks such as CanProcessMessage, which calls PortalZpPartners.Contains(messageInfo.Partner). A query over AppContext.DataContext.MessageInfos, however, filters on the integer column PartnerId. Calling Contains on an enum list, or casting inside the expression, probably does not translate well to SQL. A plain int[] does translate, and it can be captured as a local, the way GetMessagesToProcess does with partners.Contains(it.PartnerId).

I'll derive the int arrays from the existing lists with Select and a cast, so the partner set is defined in one place and the two forms cannot drift apart. This needs System.Linq. Each array has to be declared after the list it projects, or static initialisation would read null. A test should confirm that a ReadyToSend message for Partner.Test is picked up along with the real Portál ZP partners.